In Level 17, free spins do not do what they should. Cards of the free-spin wild type are meant to turn wild and stay wild on later free spins of the same run, then go back to normal afterwards. Today that does not happen, so free spins pay less than the rule promises.

When the reel animation ends, the level sends SpinAnmPlayEnd and runs only NormalChangeToWild. The level's FreeSpinChangeToWild is not run from that handler. Even when it does run, it only sets myCard.cardType to Wild on cards matching freeSpinChangeWildType. No card-side effect plays, and nothing remembers which positions turned wild, so those wilds do not carry into the next free spin. I'll call it from the spin-end handler when isFreeSpining is true, before the normal conversion. Each matching card then runs its own FreeSpinChangeToWild, which probably handles both the type and the visual. The card also gets a flag, isWildStay, that makes the same position turn wild again on later free spins even if it lands another symbol.

The card class needs that field and that method. The flag must be cleared in the loop that already calls HideAnm on every card, so sticky wilds don't leak into later rounds. I still need to confirm that this loop runs when free spins finish. A test should run free spins and check three things: matching cards become wild, they stay wild on the next free spin, and no card stays wild once the round ends.